The roll number combo box (cmbRollNo) holds different kinds of values depending on which routine filled it last: sometimes the roll number, sometimes the candidate id. Anything that reads its selected value can get the wrong thing. It should always carry the roll number.

Right now this fill routine binds rollNoComboBox with DisplayMember set to "RollNo" but ValueMember set to "id". It then preselects the second row by that row's id. The existing comment admits the problem. FillRollNocmb binds the value as the roll number, so cmbRollNo.SelectedValue is a roll number or an id depending on which fill ran most recently. Code downstream that expects one kind quietly gets the other.

The fix is to make this routine match FillRollNocmb. ValueMember becomes "RollNo", and the preselection when there is more than one row uses Rows[1]["RollNo"]. The stale comment gets corrected. I keep the isUpdating guard as it is.

Any caller that came to rely on getting the id from this path would now get a roll number, so I need to check the readers of SelectedValue. Duplicate roll numbers in the table would also make the preselection ambiguous.

A test should fill the box through both routines and confirm SelectedValue is a roll number each time, including the default selection.